When two U8 databases share a department code, the equipment-by-department lookup returns one account's cached list to the other. The material-out inventory data keyed by barcode has the same problem. Each account should see only its own equipment and inventory data, even when the codes match.

Today GetEquipByDepCode checks Redis under a key built only from "MaterialOut-GetEquipByDepCode-" plus cDepCode. Whichever account fills that key first decides what every other account gets for the same department. GetMaterialOutInvData has the same flaw: its key uses only cBarCode. The cause is that the key leaves out which database the data came from. The request already carries parms.U8DbName, so I'll put it into both keys, between the prefix and the code. I could drop the cache or flush it on writes, but that doesn't fix two tenants sharing one key. Keys that are already cached under the old format are simply ignored from now on.

The existing test already calls the endpoint for dep with the first account's token. That probably fills the cache with that account's E1/E3-style rows. I'll add a second Account, insert equipment E9 for the same department code with cAuditor set, log in as it, and assert the endpoint returns exactly E9. That pins down that the cache is split per database, not just per department.